When the page 2 settings screen opens with some of its texts missing, it shows no settings, yet Save still writes over the stored settings row with blank or default values. Saving in that state should leave the stored settings untouched.

Today the settings form only loads stored values when enough message texts exist. With at least one but fewer than 54 texts, the tabs stay usable but the controls keep their designer text and some combos stay empty. Btn_Kaydet is still enabled, so pressing it writes that empty state into AYAR and loses the real settings. I am disabling Btn_Kaydet in that branch rather than checking again inside the save handler. The form already decides there whether settings are loaded, and a disabled button also tells the user saving is off. Language loading has to keep working, so I only switch off the save button. I am also closing the reader and connection after counting texts, so nothing stays open.

The test deletes text 53 of page 2 from MESAJLAR, reopens the form and clicks Btn_Kaydet. It then checks that SILTIPI, FORMAT, UZANTI and DOSYASIRA still read 0,5,1,3. A disabled button ignores PerformClick, so the stored row must stay as it was. The test closes the form at the end.